Several local variables in the drainage component have names that mislead or read like leftovers. Two are prefixed like fields even though they are locals: m_Min holds the minimum accumulation threshold and m_MinCatchment holds the minimum catchment size. minZHeight is the height of the current vertex, not a minimum of anything. tempVertex is the vertex currently being processed from the queue. Please rename these so each one says what it holds. Behaviour must stay exactly the same. The goal is that the flow-routing and catchment code reads correctly to the next person who touches it.

The component's solve method reads a mesh and two numbers from inputs 1 and 2. One number is the accumulation threshold passed to GenerateDrainageNetwork, and the other is the catchment threshold passed to CalculateCatchment. They are currently called m_Min and m_MinCatchment. The m_ prefix suggests member fields, yet both are locals declared inside the method. m_Min also gives no hint that it is an accumulation threshold. Renaming them to minAccumulation and minCatchment makes each call site show which threshold goes where.

In the steepest-descent routine, minZHeight stores mesh.Vertices[vertexIndex].Z, which is the height of the vertex whose downstream neighbour we are looking for. It is never updated while the loop runs over the 8 neighbours. The name wrongly suggests a running minimum that tracks the lowest neighbour seen so far. A reader could easily decide the slope is measured against that minimum rather than against the vertex itself. vertexHeight states plainly that dH is the neighbour's height minus the current vertex's height. steepestSlope already tracks the running best, so there is no ambiguity about what does the selecting. I'm leaving the sign convention of dH and the slope comparison untouched. This is a naming pass only.

In the upstream traversal, tempVertex is the vertex just dequeued. Its neighbours are checked by asking GetDownstreamVertex whether they drain into it. currentVertex is clearer and matches the BFS idiom. I could also tidy the comment typos nearby ("is is matrix", "Gab"), but I'll keep this change to identifiers so the review stays trivially about renames.

Everything renamed is local to its method, so no other file or call site should be affected. Input parameter order and registered names are untouched, so existing Grasshopper definitions keep working. The compiler will catch any missed occurrence, and I should check that none of the new names shadows an existing field or parameter in the same scope. A test does not need new logic. For a fixed small grid mesh and fixed thresholds, it should pin down that the drainage lines, outlets and subcatchment outlets come out exactly as they did before the renames.